The number range setting no longer compiles against the current view controller API. NumberRangeViewController now calls its bounds Minimum and Maximum, and members the binding code still refers to by name are gone, including LabelKey, ValuesDecimalScale, ValuesRange, Multiplier and MultiplierMax. The bindings need updating so the control behaves as before. It should show the localized label taken from the setting's text and keep value, minimum and maximum in sync through the shared converter. It should also still carry the decimal scale for double settings, the values range and the multiplier values.

Right now BindContext builds each binding with nameof against NumberRangeViewController members. The label binds Label to LabelKey through StringToLocalizedStringConverter and is kept in LabelBinding. Value, ValueMin and ValueMax share one converter from GetInternalValueConverter(). ValuesDecimalScale binds only when T is double. ValuesRange goes through GetRangeConverter(), and Multiplier and MultiplierMax bind as they are. Since the controller's members changed, those nameof expressions no longer resolve, and that is what breaks the build. Sibling controllers for numeric, period, combo box, slider and radio buttons hit the same problem and need the same kind of fix.

Where the controller still has a matching member, I keep nameof so the compiler keeps checking the name. That covers Label, Value, and the new Minimum and Maximum. The label's source becomes nameof(SettingItem.Text), because LabelKey is gone and the setting's text is what gets localized. For ValuesDecimalScale, ValuesRange, Multiplier and MultiplierMax there is no longer a controller member to point nameof at. Dropping those bindings would silently lose decimal scale, range and multiplier support, so I bind them by string literal. That keeps the behaviour but gives up compile-time checking. I still need to look at how Bind handles a name that exists on neither side, because a typo would probably fail quietly at runtime rather than at build time. The single-argument Bind probably uses one name for both sides. If so, the setting item side has to expose Minimum and Maximum too, and that needs confirming.

Both the shared value converter and the double-only decimal scale condition stay as they are. A test should build the control for an int setting and a double setting. It should check that the label shows the localized setting text and that value, minimum and maximum round-trip through the converter. It should also check that the decimal scale binds only for double, and that the range and multiplier values reach the controller.